The annotation read and write paths still capture start and end timestamps that nothing ever uses. They are leftover timing code that clutters the methods and probably triggers unused-variable warnings. Please clean them out, leaving parsing and saving behaviour exactly as it is.

In the load path, inside the try block, the code takes `DateTime.Now` into `before`, de-shrinks `pink.Value`, decodes it with `UTF8Encoding`, parses it with `parseFrom`, sets `_headerDataSize`, and then takes `DateTime.Now` again into `after`. The save path does the same around `toXml()` and `image.SetPropertyItem(pink)`. Within these methods, neither `before` nor `after` is read, and nothing computes a difference from them. They look like remnants of ad-hoc profiling. They cost two clock reads per call and add compiler noise.

The simplest fix is to delete the four assignments. I'm not moving them to a `Stopwatch` or a logging call, because nothing consumes the timing and adding instrumentation isn't the goal. `DateTime.Now` has no side effect that the rest of the code relies on, so removing it can't change what is returned or written. The try/catch structure stays intact. No test needs to change. The existing round-trip of writing annotations to an image and reading them back should still produce the same `Annotations` and the same `_headerDataSize`.